Saved attachment names are sanitized by a private routine in this file that only replaces a fixed set of characters with "-". Other parts of the project clean names their own way. Attachments should be cleaned by the project's common path-normalization rule, so saved file names match everywhere.

Today SaveAttachment takes the attachment's FileName and optionally runs it through RenameByTemplate. It then passes the result to ValidFileName, which builds a new string and swaps every control character and each of \ / : * ? " < > | for "-". Only then does it append the name to rootSavePath. That rule is private to this file. It does nothing about trailing dots or spaces, reserved device names or length, and it can drift from how other code handles names. The rename template makes things worse: the default date format "MM/dd/yyyy h:mm tt" puts slashes and a colon into the name, so the cleaning step really matters.

I plan to call the shared YSUtil_NormalizePath with "-" as the replacement, so existing output keeps its dash character, and then delete ValidFileName. I still need to confirm that this helper treats separators inside the name as characters to replace, not as path structure. I also need to check that nothing else calls ValidFileName. A test should feed in a templated name with a date containing "/" and ":" and check that the target path has no extra directory level.